Map menu buttons read their position from a comma-separated config string such as "x,y". On devices whose locale uses a comma or another non-dot decimal separator, the numbers are misread or the parse throws. Positions should parse the same way on every device locale.

The MapMenuButton constructor splits psStr on commas and passes the first two parts to float.Parse with no format provider. That means the current culture decides the decimal separator. Config data is written with "." as the separator, so on a locale that expects "," a value like "1.5" is either misread or throws a FormatException. Which one happens depends on how the culture treats ".". I'm passing CultureInfo.InvariantCulture to both calls, matching the fix in BattleTroopPosition and LegionFlag. I'm not switching to TryParse or changing the split, because the behaviour on malformed input should stay as it is. The z of -0.1f and the fixer hook call at the end are unchanged.

Splitting on "," still assumes the config never uses a comma as a decimal mark. That is a data rule, not a locale question. A test should set the thread culture to a comma-decimal one such as de-DE, construct a button from "1.5,-2.25", and check the resulting position.